On the three-winding ideal transformer, the W2 and W3 winding pins sit on the right edge but are declared as facing west, like the W1 pins on the left. They should face east, so that wires attach to them from the correct side.

FreneticIdealTransformer3Winding builds six DevicePin entries. W1P and W1N are at x = 0 and face Direction.West, which is correct for the left edge. W2P, W2N, W3P and W3N are at x = UnrotatedWidth, on the right edge, yet they are also declared Direction.West. This looks like a copy-paste slip from the W1 lines. Anything that reads a pin's direction, probably wire routing or the connection stub drawing, would then treat the right-hand pins as pointing back into the body of the device.

The fix is to give those four pins Direction.East and leave their positions, names and signal type as they are. I don't move the pins to match the direction, because their x coordinate already places them correctly on the right edge. Rotation is presumably applied on top of the unrotated direction elsewhere, so correcting the base value should carry through at every orientation, but that is worth a check. A test should assert that every pin at x = UnrotatedWidth faces east and every pin at x = 0 faces west.